Saving a profile whose name is longer than 80 characters can leave a file name that ends in a space or dot, because the cut comes after the trim. Loading that profile by the returned fileName then fails. Such profiles should load back by the file name they were saved under.

The sanitizer in ProfileStore replaces invalid characters and collapses "..". It trims leading and trailing dots and spaces, and only after that cuts the result to 80 characters. If character 80 is a space, as with 79 '门' followed by " 防火检查", the truncated name ends in a space. That is probably what breaks the round trip: saveProfile reports that name as fileName, but loadProfile with it returns an error. The likely cause is that file system APIs or the load-side lookup treat a trailing space differently.

I could cut first and then trim, but a single TrimEnd('.', ' ') after the Substring is enough and keeps the earlier trim. The leading end is already clean, and trimming after the cut can only shorten the name, never add to it. The name cannot become empty this way, because the earlier trim leaves a first character that is neither a dot nor a space. I'll update that comment too. The test should save that exact long name and assert that loadProfile with the returned fileName yields "profileLoaded".